When a deferral (risconto) is generated for a GL line, the program writes a single journal entry and attaches all of the deferral's cost-accounting movements to it. That journal entry carries a different RefNo from the movements. The cleanup of wrong deferrals works by RefNo, so it cannot treat each movement together with its own registration, and it can leave journal entries behind. Each deferral movement should have its own journal entry with the same RefNo, so that deleting wrong deferrals removes every registration along with its movement and leaves no orphans.

Today GeneraRisconti reads the analytical rows of the GL line and computes the use period and its length in days. Inside one transaction it takes a single new JournalEntryId from MA_JournalEntries and inserts one registration whose RefNo is Rif, the JournalEntryId in hex followed by the SubId. It then calls ScriviRisconto several times with that same IdPNota. Movement -1 reverses the cost in its accrual month, and movements -2, -3 and onwards spread it across the months of use in proportion to their days. Each call writes a cost-accounting header and its detail rows with RefNo Rif-1, Rif-2 and so on.

This is a problem for "Cancellazione risconti errati", which removes each registration together with its movement by matching RefNo. The one registration has the bare Rif and no movement carries that value, so removing by movement RefNo never reaches the registration. The only alternative is a prefix match, which sweeps up everything under Rif at once. The two kinds of record do not line up one to one.

The fix I prefer is to give every movement its own registration. The insert into MA_JournalEntries moves into ScriviRisconto, which takes its own ProssimoId and writes the registration with the same RefNo it uses for the cost-accounting header. I considered the alternative the code suggests, keeping one registration and teaching the deletion to find it through a prefix or through the link from the movements. That would tie the cleanup to this exact RefNo layout and still leave one registration for many movements. A registration-per-movement pairing is what the deletion already expects, so I change the generator and leave the deletion alone. To do this ScriviRisconto no longer receives IdPNota. It receives the registration date (Registrazione) and uses it for PostingDate, AccrualDate and DocumentDate, as the caller did before. Descrizione still goes into DocNo. If ScriviRisconto also writes IdPNota into the cost-accounting rows, that still works because the variable keeps its name, but I should confirm it.

There are some edge cases. ProssimoId is now called once per movement inside the same transaction, so each call has to see the rows the previous call inserted. It runs on the same connection, so this probably holds, but it is worth checking. A use period inside a single month still produces two pairs, -1 and -2. If anything fails, the whole set still rolls back, because BeginTrans and the catch around the loop stay as they are. The BCO_PNotaRGenRisc row is still deleted and rewritten as 'OK' only after all movements are written. The doc comment on GeneraRisconti needs to say that each movement now comes with its own registration.

Around this work there is a new BcoScrittureTests class for Frm_BCo's entry and deferral jobs. It needs the Righe and Clic helpers that BcoImportTests and BcoTests currently keep private, so those move into the shared Ui module. While exercising the lists of a BC company, the unlinked-movements query in Frm_BCo has to expose PostingDate and Account on its BC_MovimentiIndustriale subqueries. Its Azienda condition on the join also needs the TblC qualifier.

A test should generate the deferral for line 8810001/1 with a March–May use period. It should then check that MA_JournalEntries and MA_CostAccEntries hold the same set of RefNo values, one of each per movement, numbered -1 to -4. It should check that the month amounts follow the day proportions, and that no registration is left with the bare RefNo. It should also run "Cancellazione risconti errati" and check that both tables are empty for that prefix afterwards.